Planting trees currently means opening the Terraforming menu and picking "Plant trees". Players want a faster route: a single key that enters tree-planting mode, with the brush size adjustable from the keyboard. Trees planted this way should start as growing saplings, not full-grown trees. Every free tile under the brush should still be planted for one combined payment, since that is how the tool is meant to feel.

Right now the tree-planting path goes through the command layer: RunCommand("Terraforming") opens the menu and the "Plant trees" entry turns on BuildResourceNodeBuildMode. At the clicked tile, the existing test checks only that some resource node exists. It covers a brush one tile out from the centre, and it checks that the balance drops by 100 for each planted tile. The mode should instead be reachable directly with the T key. The brush should grow when Equals is pressed. The placed nodes should probably be constructable, still-growing trees rather than finished ones.

I'm rewriting the test to drive input the way a player would. It presses T, asserts the build mode is enabled, then presses Equals once. That should widen the brush to two tiles on each side, so the expected rectangle becomes tile ± 2 and ± 2 rows. It clicks, then checks that the planted count is between 1 and the brush size. The bill should still be one payment of planted × 100. To prove the larger brush really took effect, the assertion targets tile + 2, which only the enlarged brush reaches, and requires a ResourceNodeConstructable there. That pins down the hotkey, the size step and the growing state together. It still has to be confirmed that tile + 2 is free under FreeTile(2, …) and isn't clipped at a map edge.